The example host only demonstrates Spectrum Selector, Parallel Xtract and PUF Exporter. The two cRAWler nodes, High/High and Low/High, are never touched, so nobody can see from the example how they are created or fed. The host should also bring up both cRAWlers behind the same licence check as the other nodes. It should run the High/High one on a little sample data and report how many spectra it produced, and it should print the refusal text when either node is not granted. The class summary should describe the new sequence.

Right now `Main` writes a sample run. It then creates each node through `host.CreateNode<T>(out refusal)` and prints the refusal when it gets back null. The steps are numbered 1 to 3 in comments, and the class summary calls them a chain of three nodes. I want to put the cRAWlers in as a new step 2, between Spectrum Selector and Parallel Xtract. That means renumbering the later comments to 3 and 4 and rewording the summary so it no longer says "chain".

For High/High, I attach a `SpectrumCollector` as a child, feed it `SampleData.MakeRun().Take(2)` through `NodeHost.Run`, and print the collector's count. This mirrors how the other steps get their output back. Two spectra is plenty for an example. `NodeHost.Run` currently takes a `SpectrumProcessingNode`, and the cRAWler nodes probably don't derive from that. So I'm making `Run` generic over `TNode`, constrained to `IResultsSink<MassSpectrumCollection>` and `IProcessingNode`. That should still accept every existing caller, but the Selector and Xtract call sites need a check that they still compile.

Low/High depends on ReSpect and the external ReSpectWrapper program, so running it here would probably fail or depend on the machine. For that node I only create it and print the refusal if it is declined. I'll mention the wrapper dependency in the step comment. A check should pin down two things. On a licensed setup, the "High/High cRAWler: N spectra" line appears. When either node is refused, its refusal string is printed and the later steps still run.